On the time-control UI component in DrariFen.UI, the play-speed state (preset, minimum, maximum and power of the speed curve) is public but never serialized. It looks like API other scripts may set, though nothing should. It should be internal to the component.

Today `preset`, `playSpeedMin`, `playSpeedMax` and `playSpeedPow` are public fields marked `[NonSerialized]`. Unity does not save them and the inspector does not show them, yet any script can reach them. The `using System;` at the top seems to exist only for that attribute. I want them to be plain private fields, keeping the same initial values: `Preset.Default`, `YearSeconds` for the maximum and 5 for the power. Unity does not serialize private fields without `SerializeField`, so nothing is saved now and nothing will be saved after. Scenes and prefabs need no changes. `HideInInspector` would not fit here, because it keeps a public field serialized and would start writing values into assets. Once the attribute goes, `using System;` can go too.

Before I do this, I need to search the project for any other script that reads or sets these four fields. A private field would break that code at compile time, and I can't rule such code out yet. This fits the other trimming in the same work, where the audio and font loaders lose their fallback `Awake` scanning and the player's Host fills their lists instead. A check should confirm that the component still starts with the same speed range and curve and that the slider behaves as before.